When a row's Ancho column already holds a number rather than text, quantifying a drawn figure does not behave as it should. It should keep the existing width, show "La columna Ancho ya tiene datos, verifique.", and continue the run normally. Numbers are the usual content of these columns, so this matters in practice.

The existing-data checks compare the cell's late-bound `.Value` with an empty string, in both `= ""` and `<> ""` form. When the cell holds a numeric value such as 5, that comparison probably tries to convert "" to a number and raises an error. It does not evaluate as "not empty". The current test only covers the text case, because it puts "x" in F81, so it never reaches this path. I plan to compare `.Text` instead. `.Text` is always a string and is "" only when the cell shows nothing, so text and numbers are handled alike. This is simpler than type-checking `.Value` before comparing. The same pattern appears for the Alto and Factor columns in both quantify routines, and for Piezas in the second, so all of those comparisons need the same switch.

In the test, I'll change the pre-filled Ancho at row 81 to the number 5. The test should still pin down several things. The first dialog must end with the Ancho warning. TxtConsecutivo must be "46". Row 81 must read "plano.txt", "A-45", "7" and, for the width, "5", which proves the number was kept and not overwritten. Rows 65 and 71 must stay empty.